The bridge tests that hail or buy from a ship in the current system each repeat the same three-step setup. Each one switches the bridge to the local-ships view, finds the first transient ship of a given faction, and marks it as the selected ship. The pirate, freighter-hail and freighter-purchase tests all carry their own copy of this, and copies like these drift apart when one is edited. I want the tests to share one way of picking a local ship by faction. Their behaviour and assertions should stay exactly as they are.

Right now HailingABountyPirateGetsAnApology, HailingAFreighterGetsAnAnswer and BuyingAShipNeedsTheChits each set GameState.bridgeInterface to 2. Each then takes the first entry in GameState.transientSystemShips whose faction byte matches a Faction value and sets GameState.selectedShip to that ship's IndexOf. The pirate test does this in a slightly different order: it asserts that the pirate's transientIndex is in GameState.bounties before selecting it. That order doesn't matter, because selecting a ship doesn't touch bounties. The same clean-up is being done on the game side, where the repeated vertical-menu handling in the shop paths moves into one routine, so doing the tests the same way fits.

I'll add a private static helper to the test class. It takes a Faction, does all three steps and returns the Ship, because the pirate and purchase tests still need the reference for later assertions on its faction or transientIndex. A shared constructor fixture isn't right, since the tests select different factions. The setup stays per test, just in one line each. The bounty assertion in the pirate test stays, placed after the helper call. Nothing else needs to change. Tests earlier in the class that don't select a ship keep their own setup.

Edge cases don't change. First() still throws if the seeded system has no ship of the faction, just as before, and IndexOf still finds the ship that was just located. The tests themselves pin down the behaviour. Hailing a bounty pirate yields an apology tile and turns the pirate into freight. Hailing a freighter sets leftBridgeChat to the "hailedTransmission" text and leaves a current transmission. Pressing P without chits gives the "noFunds" message and leaves the freighter's faction unchanged. All of these should pass unchanged.